An all-high-dollar sample, where every item falls in the high-dollar stratum and there are no sampling strata, cannot be evaluated after it is saved from the selector. The evaluator's sample summary should work for it. It should show a combined result with the questioned amount and raise no error messages.

Today SetSampleSummaryText sends every sample with Samp_Inf.bDUSsngl set to SetSampleSummary_DollarUnit. That layout is built around exactly one sampling stratum next to the high-dollar row. In an all-high-dollar sample, Strata holds only the high-dollar slot and the totals slot, so UBound(Strata) is 1. The dollar-unit path is probably what breaks. I will keep the dollar-unit layout only when UBound(Strata) = 2, which means high-dollar, one stratum, and totals. Any other shape goes to SetSampleSummary_PhysUnit_DlrUnit, which already copes with a variable number of strata. I prefer this to teaching the dollar-unit summary about a missing stratum.

Loading this sample needs other fixes too. UpDown_NumberOfStrata must accept 0, because Strata.Length - 2 is zero here. Strata(0).Items should equal ReviewItems, since every high-dollar item is reviewed. Save_EZQ_Sampling_File has to tolerate Strata being Nothing. The test should save the Monitor.mdb selection, open it in the evaluator, enter the amounts, and show the summary. It then checks for a "Combined" header, a questioned amount of 600, and no messages. An existing evaluator test should also check that the first summary counts the high-dollar item.